The combo counter disappears 10 seconds after it first appears, even while the player keeps landing hits. It should stay on screen as long as hits keep arriving and hide only 10 seconds after the last hit. The two hide paths should agree on this behavior.

Right now `IncreaseComboCount` sets `_lifeTimer` to 10 only inside the branch where the game object is inactive. A counter that is already visible keeps counting down from its first appearance, so `Update` hides it 10 seconds after it was first shown, no matter how many hits follow. The coroutine path behaves differently. It stops and restarts "EndScaleComboText" on every hit, which means its countdown already runs from the last hit. That makes the two hide paths inconsistent, and the `Update` one wins while hits are still coming in.

The fix is to reset `_lifeTimer` to 10 at the top of `IncreaseComboCount`, before the activation check, so every hit restarts it. `_isActive` and `SetActive(true)` stay inside the branch. I prefer this over dropping the `Update` timer, because it keeps both paths and the only change is the reset point. The summary and comments that describe the old "first shown" behavior need updating to match. A test should call `IncreaseComboCount` at intervals shorter than 10 seconds over a span longer than 10 seconds and check that the counter stays visible. It should then check that the counter hides about 10 seconds after the final call.